Opening the print preview fails under Mono. The preview dialog's Shown handler assumes its second control is a ToolStrip and casts it directly, but Mono's dialog holds a ToolBar there. The preview should open without error on Mono, even if the page-counter addition is missing.

In myPrintPreview_Shown, after centring the form and hiding the icon, the handler checks ShowCounter. When that is true, it DirectCasts Me.Controls(1) to ToolStrip. It then looks up "printToolStripButton" in its Items to put a counter button next to it. On .NET's stock PrintPreviewDialog that slot is a ToolStrip. Mono's implementation puts a ToolBar there, so the DirectCast throws as soon as the dialog is shown. That stops Seitenansicht from working, and it would also break UI tests that drive the form under Mono.

The simplest fix is to use TryCast and go ahead only when ShowCounter is set and the cast gave a ToolStrip. On Mono the toolbar swap is then skipped and the dialog behaves like the plain one. I could rebuild the counter on the ToolBar instead, but that is more code for a cosmetic feature, so I'm not doing it. I'll add a comment explaining the skip. A test should open the preview under Mono and check that it appears without an exception. Whether the lookup of printToolStripButton still finds the item on .NET is worth a look.